The four corner variables of the bounds box, in the routine that measures the distance from a position to the bounds along the line toward the center, are named Left, Right, Down and Up. Each one is actually a corner point. "Down" is the top-left corner and "Up" is the top-right, so the four edge-intersection checks are hard to read and easy to get wrong when edited. The names should describe the corners plainly, so that each segment check reads as the edge it tests. Behaviour must stay exactly the same.

The routine builds four Vector2 points from bnds.min and bnds.size. Left is (min.x, min.y) and Right is (min.x + size.x, min.y). Down is (min.x, min.y + size.y) and Up is (min.x + size.x, min.y + size.y). The segment from Pos to Center is then tested with GeometryUtil.IntersectSegmentSegment against Left–Right, Left–Down, Up–Right and Up–Down. Every hit lowers DistMin and sets intersect. The comment above already calls these the bottom, left, right and top edges. The names don't match that, though. "Down" sits at the maximum y, which is the opposite of what the word suggests, and "Up" is a corner rather than a direction. Anyone checking whether all four edges are covered has to work out the coordinates by hand.

I'm renaming the variables to BottomLeft, BottomRight, TopLeft and TopRight and updating all four calls. Each call keeps the same endpoint pair in the same order: BottomLeft–BottomRight, BottomLeft–TopLeft, TopRight–BottomRight and TopRight–TopLeft. That way the argument order passed to IntersectSegmentSegment doesn't change. I'm also leaving the order of the checks alone, so the shared ref Vec and the DistMin and intersect updates behave exactly as before. I'm not reworking the code into a loop over edges or a helper. The goal is readability with no behavioural risk, and four explicit calls with clear names are already easy to check against the comment.

The variables are locals, so nothing else in the file or project should refer to them. I'll still scan the rest of the method for any later use of Left, Right, Up or Down. An existing test of the distance or intersection result, or a simple check that a Pos outside each edge still gives the same DistMin, is enough to confirm nothing changed.